When a workshift goes from Active to ChangedResponsibilities or to OngoingCheckIn, the view throws ArgumentOutOfRangeException and doesn't animate. These transitions should play the same active-to-changed animation and glow that a team change already gets, so the user sees the state change instead of hitting an error.

GoToState switches on the from/to pair and only animates listed transitions. Anything unlisted throws ArgumentOutOfRangeException, and the doc comment even names Active to ChangedResponsibilities as the example. Under the Active branch, ChangedTeam begins StoryboardActiveToChanged and starts activeChangedGlowTimer with Change(1000, 1000). ChangedResponsibilities and OngoingCheckIn aren't handled there, so reaching either from Active falls through to the throw.

Visually these are the same "something changed while active" situation. The simplest fix is to let both fall through into the ChangedTeam case rather than add new storyboards. I'll also drop the stale example from the summary comment. Other from-states and the way the glow timer is later stopped probably need a look, to make sure leaving these new states shuts the glow off correctly. A test should drive Active to each of the two new states and confirm nothing throws and the glow timer starts. An unlisted pair should still throw.